When closing a presentation with unsaved changes, the prompt that offers Save and Don't Save without a Cancel button doesn't work right. Choosing "Don't Save" currently acts like cancelling, so the close is blocked. Choosing it should discard the changes and let the close go ahead.

When saving is optional and no cancel is shown, the prompt is built with "Don't Save" in the cancel slot of UserPromptInfo. Picking it gives neither Primary nor Secondary, so the switch on the result falls into default, which returns false. That is the same answer as a real cancel, so the user who chose to discard is stuck. The existing comment even says the default branch returns false.

Swapping the button order to give "Don't Save" its own result would change how the dialog looks everywhere. So I'll fix it in the default branch instead. When isSaveOptional is true and showCancel is false, set Pres.IsChanged to false and return true. Every other prompt still returns false there. I'll also reword the comment to say this path discards. A test should pin down three things. "Don't Save" in the no-cancel prompt clears IsChanged and returns true. Cancel in the prompt with a cancel button still returns false. A dismiss that lands in default also returns false whenever showCancel is true.